In the report-output form, the private methods PrintHZH1_1 through PrintHZH1_8 each build one report, but the local variable holding it has a number that doesn't match. PrintHZH1_1 stores its XtraRbrowseHZH1_1 in a variable named xtraHZH1_3, PrintHZH1_4 uses xtraHZH1_8, PrintHZH1_6 uses xtraHZH1_13, and so on. This makes it easy to believe a method prints a different report than it does, and invites mistakes when the methods are edited or copied. Each method's variable name should match its report number. Printing and preview behaviour must not change.

Each of the eight PrintHZH1_N methods follows the same pattern. It creates an XtraRbrowseHZH1_N report and reads table.Rows.Count. If the count is above zero, it calls QueryHZH1 with str, the selected value of HC101comboBox and flag. It then calls ShowPreviewDialog when buttonchoosed is "Preview" and PrintDialog otherwise, and returns the count. The class each method creates already matches the method's number. The only thing wrong is the local variable name. PrintHZH1_1 holds its report in xtraHZH1_3, PrintHZH1_2 in xtraHZH1_4, PrintHZH1_3 in xtraHZH1_5, PrintHZH1_4 in xtraHZH1_8, PrintHZH1_5 in xtraHZH1_11, PrintHZH1_6 in xtraHZH1_13, PrintHZH1_7 in xtraHZH1_9, and PrintHZH1_8 in xtraHZH1_10.

The mismatch probably exists because these methods were copied from one another, or once pointed at different report numbers, and the variable names were never brought back in line. It isn't a runtime fault. It is a reading hazard. Anyone scanning PrintHZH1_4 sees xtraHZH1_8 and could reasonably assume it prints report 8. A later copy-and-edit could also change the variable and miss the type, or the reverse.

The fix is to rename every local to xtraHZH1_N so the name, the class and the method number all agree. I keep each method body otherwise as it is: same guard, same QueryHZH1 arguments, same preview-or-print branch, same return value. The code clearly suggests a further step, because the eight bodies are identical apart from the report type and could be folded into one shared routine. I am not doing that here. It would change the structure of the form and touch how each report is created, and the goal is only to make the existing names honest without risking behaviour. That consolidation can be a separate, deliberate change.

Because the methods sit next to each other and look nearly identical, the text diff will probably line up old and new methods differently. It may look as if bodies moved between methods. I need to check that each final method still creates the same report class it did before. PrintHZH1_1 must still create XtraRbrowseHZH1_1, PrintHZH1_2 must still create XtraRbrowseHZH1_2, and so on through PrintHZH1_8. There are also a few stray blank lines, such as the extra one after the QueryHZH1 call in PrintHZH1_4 and around the returns. Those are cosmetic and I'll leave them however the edit settles.

Nothing else needs to change. These are locals inside private methods, so no caller, designer file or other class refers to the names. The callers of PrintHZH1_N, wherever they dispatch on the selected report, are unaffected because no method signature or name changes. I should still run a quick search for any of the old names, such as xtraHZH1_13, to confirm nothing outside these methods used them, and then rebuild the project.

For tests, the thing to pin down is that the mapping from method to report stays intact. PrintHZH1_N should build report N and return table.Rows.Count. When the count is zero it should skip the query and the dialogs. In practice this is a UI form with modal dialogs, so a quick manual pass is probably the realistic check: preview and print a couple of the reports and confirm the expected report opens.